In this element's MeasureVisuObject, the call into the shared Visuelems helper goes through a method named `ean`, and the comment above it repeats that name. The name says nothing about what the helper does. Many element classes use the same helper, so anyone tracing input handling has to guess its purpose. We want the helper to have a descriptive name, used the same way at every call site, with no change in behaviour.

At present MeasureVisuObject casts GlobalContext to __GlobalContext and calls ctx.Visuelems.ean. It passes clientData, state, lastState, measureFlags, indices, parentElement, width, height, depth, the element itself and GlobalContext. extraFlags is not passed on. The result is masked with 4294967295L to keep its low 32 bits. The only thing wrong is the unclear helper name, and it is also written into the comment. I am giving the helper the descriptive name ProcessElementInput. I am keeping the existing call shape, the argument order, the dropped extraFlags and the 32-bit mask exactly as they are, so nothing about behaviour changes.

A method rename breaks every caller at once. Every other element's MeasureVisuObject that calls Visuelems.ean has to move to the new name together with this one. The declaration itself on the Visuelems type also needs renaming, and I still need to check it. I will update the comment at the same time so it cannot go stale. A test only needs to confirm that the project still compiles and that MeasureVisuObject still returns the helper's result masked to 32 bits.